The custom add and remove accessors for the pre-save event in the view editor use locals named handler2, handler3 and handler4. These names say nothing about what each delegate holds, so the lock-free compare-and-swap loop is harder to follow and review than it should be. I want the locals renamed so their roles are obvious. Behaviour must stay exactly the same: concurrent subscribe and unsubscribe still must not lose updates.

Both accessors work the same way. They read onPreSaveEventHandler once and enter a loop. In each pass they copy that value into a snapshot, combine or remove the incoming handler to build a new delegate, and call Interlocked.CompareExchange to store the new delegate only if the field still equals the snapshot. The loop repeats while the returned value differs from the snapshot. The trouble is purely one of reading. With handler2, handler3 and handler4, nothing tells you which is the value last read from the field, which is the snapshot being compared against, and which is the candidate being written. That matters here, because the correctness argument depends on keeping those three roles apart.

I'll name them currentHandler, snapshotHandler and updatedHandler, and use the same names in add and remove so the two loops read as a pair. I'm keeping the hand-written CAS loop rather than switching to a lock or a field-like event. This is meant to be a rename with no change in behaviour, and the existing comments already explain the retry. The loop condition and the CompareExchange arguments must line up with the renamed variables exactly, because swapping snapshot and current would silently break the retry. Related renames in other editors are unrelated to this event. An existing test that subscribes and unsubscribes concurrently should still see every handler added and removed. Removing a handler that was never added should still leave the delegate unchanged.